The Xtran configuration classes, including the time-domain extraction base class, are full of redundant explicit casts. Lambdas are wrapped in Func casts, validators are cast to IConfigurationValidator, null is cast to the compared type, and static definitions are cast to interfaces they already implement. These make long validation lines hard to read and review, and they hide what each check does. I want these files cleaned up so the code reads like hand-written C#. Behaviour must not change: every validation result, default value and fallback must stay exactly as it is.

In the time-domain extraction base class, almost every expression carries a cast the compiler does not need. ElementDefinition returns PersistanceDefinition, qualified by the class name and cast to IElementDefinition. The Rectifier getter compares _rectifier against a null cast to Rectifier. The TriggerPhaseAngle getter and the copy constructor do the same with a null cast to PhysicalValue. In ValidateNode, each ValidateProperty call wraps its lambda in a Func cast, and every validator except the NotNullValidator singleton is cast to IConfigurationValidator, even though both generic arguments are already given explicitly. SupportedRotationCount is also cast to IEnumerable<int>. None of this changes what runs. It only makes the lines longer.

My plan is to drop these casts and keep every operand, generic argument, message id, string table key and validation level exactly as it is. The rest of the namespace gets the same cleanup, such as the waveform and vector data entities and the AAB main path extraction check, so the files end up in one style. I will not restructure the logic or merge the repeated TriggerPhaseAngle checks into one. That would be a different change and harder to confirm as behaviour-neutral. The lines carry comments about the 100 ms step rule and the mutually exclusive decay-time and response-time branches, and those stay where they are.

Some removals need more care than others. Comparing with a bare null still uses any == operator that Rectifier or PhysicalValue defines, because null converts to the operand type. If PhysicalValue has a second == overload whose other operand also accepts null, the bare null could become ambiguous. I need to check this, and the build will report it if so. In the copy constructor, the conditional with Clone() and null still types correctly because the result is assigned to a PhysicalValue field. A source whose field is null still leaves the copy's field null, so it still reads as the 0 degree default.

The lambda casts matter if ValidateProperty has an overload that takes an Expression<Func<...>>. Without the Func cast, a bare lambda could bind to that overload instead of the delegate one. I need to look at the overload set before I rely on this. The same applies to EnumerationValidator: if it has a params int[] constructor next to the IEnumerable<int> one, dropping the cast could change which constructor is chosen. That would probably give the same values, but it should be confirmed. The warning check on active data entities is typed on DmsXtranExtraction rather than on this class, and its generic arguments stay explicit.

Other files follow the same pattern. There are the persistence definitions that pass factory lambdas and base definitions, WaveformPointDataEntity construction, the Union over the phase boolean entities, and the CountValidator call on Extractions. In that last one the lambda's cast to IEnumerable<DmsXtranIntegratedTimeDomainExtraction> goes away. Each needs the same overload check, especially where a collection cast might have steered type inference.

Tests should show that validation output does not change. A decay time of 200 ms must pass the step check and 150 ms must fail it. The response-time branch must still report under the decay-time message ids, and the 10 ms default response time must still fail the step rule. An unset or incompatible rectifier must still fall back to the first compatible one, or to null when the extraction type lists none. A null trigger angle, or one with a non-angle unit, must still read as the default. A copied extraction must not share its angle instance with the source. Finally, the warning must still appear when no data entity is active.